In the LINQ query that builds ColumnInfo objects from properties marked with ColumnAttribute, the intermediate variable is called idAttr. That name suggests it holds an identifier or key attribute when it actually holds the column attribute. Rename it to match what it holds, so the query is easier to follow, with no change in behaviour.

The method walks every property of the entity type and projects each one into an anonymous object holding the property info and its ColumnAttribute. It filters out properties where that attribute is null, then maps the rest into ColumnInfo, copying Name, DbType, PrimaryKey and ForeignKey from the attribute. The field named idAttr is the full ColumnAttribute, not something specific to identity or primary keys. Because PrimaryKey is one of the values read from it, the name suggests that only key columns pass the filter.

I'm renaming the anonymous member to columnAttr everywhere it's used. It is local to this expression, so nothing outside it has to change. Query results, the null filtering, and the lazy evaluation the comment describes all stay the same. No new test is needed. Existing tests that cover column discovery should keep passing unchanged.